Each service's explicit `IInfoServices.AppendLogEntry` overloads still pass an `Adapter.Integration.LogEntryType` straight to the class's own `AppendLogEntry`. That internal logging call now expects a log level from `LANSANIA.Diagnostics.Logging`, so the services need to keep building. Callers of `IInfoServices` should keep using `LogEntryType` without any change, and their entries should still be logged at the matching severity.

Right now the four `LogEntryType` overloads of `IInfoServices.AppendLogEntry` in this service forward the value unchanged to `this.AppendLogEntry`: with path, with attributes, with an exception, and with both. The underlying logging methods probably take `LogLevel` from `LANSANIA.Diagnostics.Logging` now, so those forwards no longer match an overload. I don't want to change the public `IInfoServices` signatures, because adapters and other callers depend on `LogEntryType`. So the conversion belongs at this boundary. I'll cast `(LogLevel)logEntryType` in each forward and add the `using LANSANIA.Diagnostics.Logging` directive. A switch-based mapper would be more explicit. But the same four forwards repeat across many service classes, and a plain cast keeps each one to a single line.

The cast only works if the two enums share underlying values for every member. That needs checking, because a mismatch would quietly log entries at the wrong severity. The overloads that take an exception first and no entry type are left as they are. Every other service implementing `IInfoServices` needs the same edit, and some of them can drop the `LANSANIA.Server.Core.Management` import. A test should call each `LogEntryType` overload through the interface and check that the recorded level matches for every enum member.